Typing an unknown city name together with coordinates gives wrong times: a place like Madrid gets Iran's +3.5 clock just because a name was typed. Dates written in Persian digits, such as ۱۴۰۳/۰۱/۰۱, should also be refused with a 400, like any other badly formatted date.

The timezone step sets tz to 3.5 whenever city != "". Its comment says a city that was actually found always gets +3.5. So a name that misses the lookup, with the query then falling back to the given coordinates, still gets Iran's offset. The real test is whether a city was found, so I check cityObj != null. I do not add a second rule about coordinates, because the comment already says a found city always gets +3.5. A test should check that "ناکجاآباد" with Madrid's coordinates gives the same result as an empty name with those coordinates.

The date check uses \d. In .NET that matches any Unicode digit, so Persian digits pass the format check and the date probably goes on to fail somewhere less clear. Using [0-9] limits it to ASCII, and an InlineData case with "۱۴۰۳/۰۱/۰۱" should give 400. While I am in this code, cityDoc is probably a disposable JSON document that is never released. A using declaration right after its null check fixes that, and none of the later code needs to change.